When the player switches fly mode off, the car reports that it is no longer flying straight away, even though it is still in the air and sinking back down. Anything that depends on the flying state treats the car as grounded while it is still descending. The car should count as flying until it has actually come back down to its starting height.

Right now `flying` is a public field that does two jobs. `ToggleFlyMode` flips it, and the velocity update reads it to choose the target height: `startHeight + flyingHeight` or `startHeight`. The climb toward that target is capped at `climbSpeed`, so the descent takes some time. `flying` goes false the moment the toggle is pressed, and any reader of that public field probably sees the car as landed while it is still well above the ground. The real cause is that the request and the state are the same bit. I plan to split them. A private `flyUp` holds the toggle and drives `targetHeight`. `flying` becomes derived: it is true while `flyUp` is set or while `transform.position.y` is above `startHeight` plus a small landed tolerance. That tolerance is needed because the climb step is computed from the height difference and may leave the car a hair above the start.

I recompute `flying` every update, outside the `deltaTime > 0` guard, so it still stays right while time is stopped. `flying` stays public, and other code may assign it directly. That code still needs a look, because any write would be overwritten each frame. A test should check that after toggling off, `flying` stays true until the car reaches `startHeight` within the tolerance, and then becomes false.